The field in this class that holds the `PrintTicketHelper.PrintTicketRpcService` instance is named `printTicketHelper`. That reads as if it were the `PrintTicket` helper itself, and it is easy to confuse with `m_pthelper`. The field should be named for what it holds, so the code is clear to readers and maintainers.

In this class, `m_pthelper` is the `PrintTicketHelper.PrintTicket` instance. Next to it sits a private field `printTicketHelper` whose type is `PrintTicketHelper.PrintTicketRpcService`. It is constructed from `m_pthelper`, the session id and `NlsString.PrintTicketRpcService_ns` during the same setup that creates the spooler and the resolver. Because of the name, two different objects both look like "the print ticket helper". I will rename the field to `printTicketService` so it matches its type. I am keeping the existing unprefixed style of its neighbours `ptResolver` and `bidiResolver` rather than switching to an `m_` prefix, which would only create a second inconsistency.

This is a pure rename and nothing should behave differently. The declaration and the assignment have to change together. The field is private, so any other uses can only be inside this class. I still need to search the class for remaining references so it compiles. No new behaviour needs a test, and a clean build is the check.